Three device tests in DeviceSearchTests each repeat the same four steps to reach the flight search form with JFK–LAX entered: start the app, dismiss the profit screen, then type both airports. The copies can drift apart. The FlightSites helper, J6 and J13 should all get that state from one shared source, so that a change to the form flow is made once.

Right now FlightSites starts the app with TestPlatform.StartApp, waits for textFlyingFrom while tapping btn_profit, types JFK and LAX, and then taps btn_go until tv_item shows up. J6 and J13 can't call FlightSites because they stop before btn_go. J6 goes on to pick dates through lDeparture and lReturn. J13 sets FENROLIX_SERVER_SEARCH_DELAY before any search starts. So both tests copy the first four steps inline. I'm splitting those steps into a void helper that ends with the form filled in. FlightSites will call it and then keep its own Until on tv_item. I'm not giving FlightSites a flag to skip the search, because that would make a helper whose job is "sites shown" harder to read.

Each caller's behavior has to stay the same. The steps run in the same order, and J13 still sets the delay variable after typing and before the search, just before its existing try. The new helper returns nothing, because the screen dump from the last Do was never used at those call sites. There are no new assertions to add. The point is that J6, J13 and every test that uses FlightSites reach the same form state as before. Other tests in the file might repeat the same sequence, and I should look for them.